The helicopter's wrap-around in HeliMovement's per-frame update is hard to read. It declares temporaries up front and chains assignments through unused floats just to push the z position 200 units ahead. It should read plainly and behave exactly as it does now.

Each frame the heli translates 3 units along local -z. When its z drops more than 5 below the jeep's z (the negated >= check), it copies position, sets z to the old z plus 200, writes the position back, and sets heliMove to true. Along the way it uses f and v, which are declared before the branch, and f2, which is declared inside it. f2 is assigned in a chained expression and never read. None of this changes behaviour, but it hides a simple "add 200 to z".

I'll scope the Vector3 copy inside the branch and bump v.z by 200 on that copy. Because position is a struct property, I still need the copy and the write-back. I can't assign z in place. The condition, the 200 offset and the flag stay as they are, including the per-frame, unscaled translate noted in the comment. The same tidy-up is happening in Popup, followLevelCamera and SmoothFollow. A check should pin down that jeep z 50 with heli z 44 still moves the heli to 244 and sets heliMove.